The Bluetooth service's event payloads and interface carry more than the app needs. Connection events include the device id, name, a lost flag and an error message. Scan results include the name and signal strength. Characteristic notifications include the source characteristic's Guid. There is also a separate connected-device-name property. Consumers are expected to rely only on whether the clip is connected, the scanned device id, the connected device id and the notification bytes. The public surface should shrink to just those, so callers cannot come to depend on extra fields that nobody maintains.

Right now the service fills rich payloads on every event. ConnectToDevice publishes a ConnectDeviceStatusArgs with DeviceId, DeviceName and IsConnected on success, and with DeviceId, IsConnected and Error on failure. OnDeviceDiscovered publishes a DeviceScanArgs with id, name and Rssi. The adapter's DeviceConnectionLost and DeviceDisconnected handlers route into OnDeviceGone. That method takes an error string and publishes IsLost and Error alongside the id and name. ClipCharacteristic's WhenDataReceived tags each RecievedDataArgs with characteristic.Id. The service also exposes ConnectedDeviceName next to ConnectedDeviceId. All of this is public contract. Every extra field is something I have to keep correct, such as reading device.Name after the link is already gone.

I want each args class to carry only what consumers need. ConnectDeviceStatusArgs keeps IsConnected. DeviceScanArgs keeps DeviceId. RecievedDataArgs keeps Data, with its constructor taking only the bytes. ConnectedDeviceName goes from the service and from the interface. I could leave the properties in place and simply stop populating them, but that would hand callers nulls and zeros that look like real data. Removing them makes any leftover reader fail to compile, which is what I want. The "using System" in the args file is only there for Guid, so it goes too. The interface summary about "id and name" and the class comments about IsLost and Source need rewording.

OnDeviceGone no longer needs the error parameter, so both adapter lambdas just pass the device and the isLost flag. isLost itself still matters internally. It still decides whether SearchLastDevice runs when _keepLastDevice is set, so that logic stays. The crash reporting in ConnectToDevice's catch block also stays. Only the device id and error text stop going out on the event. _locatedDevices still stores the full IDevice, and the auto-reconnect check against the last saved device id stays as it is. ConnectedDeviceId and IsDeviceConnected also stay.

I still need to search the rest of the solution, such as view models and pages, for readers of DeviceName, Rssi, IsLost, Error, Source and ConnectedDeviceName. Any scan list that shows names or signal strength probably relies on these and would need adjusting. A test should pin down a few things. A successful connect emits IsConnected true. A failed connect emits IsConnected false and returns false. A lost link for the current device emits IsConnected false and triggers the last-device search when _keepLastDevice is set. A disconnect for some other device emits nothing. Discovery emits the device's id string. Notifications pass the characteristic's value bytes through unchanged.